When something goes wrong, the uploader's error handling misleads users or leaves the app in a bad state. Error dialogs show a literal "{0}" and put the exception text in the title bar. A failure during setup still lets the code carry on. Some upload failures close the window without any message, and the busy cursor can stay stuck. Reading a remittance file also demands write access it doesn't need, and the SFTP client is never released. Users need clear error messages, a cursor that recovers, and clean resource handling.

Several catch blocks call MessageBox.Show with a format string and the exception as two separate arguments. That overload takes the second string as the caption, so the user sees "The process failed: {0}" with the exception in the title bar. I'll wrap each of these in string.Format so the message text is complete. In the setup catch, Application.Current.Shutdown() only asks the app to shut down and does not leave the method. Execution falls through to building sftpOne from values that probably never loaded, so I'll return right after Shutdown.

When reading the first line of each .txt file, the FileStream is opened with FileAccess.ReadWrite even though we only read. That can fail on read-only files or on files another process holds, so FileAccess.Read is enough. FileShare.ReadWrite stays as is. In the upload method the SftpClient is created without being disposed. A using declaration ties its lifetime to the method and keeps the existing try/catch structure, rather than nesting everything in a using block.

In the upload handler's catch, one branch of an if shows ex.Message and the other shows nothing before this.Close(). I'll add an else that also shows the message, so no failure closes the window silently. The cursor override is probably set to a wait cursor earlier in that handler. I'll clear Mouse.OverrideCursor in a finally so it resets on both success and failure. Tests, or manual checks, should confirm a few things. A forced exception produces a dialog with the full message and the default caption. A setup failure never reaches the SFTP constructor. A read-only .txt file is still read. The cursor returns to normal after a failed upload.